Navigating between input fields with a controller's UI axes sometimes stops responding. The player has to push the stick in a fresh direction, or it refuses to move again. Focus should move reliably on each new push so menus with input fields stay usable with a gamepad.

In the per-player loop, InputFieldNavigation only runs its navigation logic when the previous frame's raw "UIHorizontal" and "UIVertical" values, cast to int, are both zero. Inside that block it checks GetAxisRaw against 0.4 and a `_hasMoved` flag. The gate only opens when the axes were below full deflection last frame. Any frame where the previous values truncate to nonzero keeps the block shut. That includes the current axes reading exactly zero, so the code never gets a chance to handle a frame where the stick has come back to neutral. This probably leaves `_hasMoved` stuck and blocks later moves.

I'll keep the existing previous-frame check and add an alternative: also enter the block when both current raw axes are exactly zero. That way the released state is always processed. I'd rather not replace the prev check or rework the 0.4 threshold, because those govern how movement starts. The int cast on the prev values stays as it is. A test should hold the stick, release it, push again, and confirm focus moves each time without skipping.